In InstantiateChar, the field holding the character on display is called `bult`, a name that says nothing about its purpose and reads like a misspelled bullet. Give it a name that says it is the currently shown character, so the character-swap coroutine is easier to follow.

AnimateWait destroys whatever `bult` currently references. It then flips `characterSelect` and instantiates either Character[0] at Pos1 with a 180-degree Y rotation or Character[1] at pos2 with no rotation, then activates it. The field only ever holds the one displayed character. The name `bult` also appears as a bullet field in other scripts, so it is misleading here. I'm renaming it to `shownCharacter` and updating every use inside the coroutine: the null check, the Destroy, both Instantiate assignments and both SetActive calls.

The field is private by default and not serialized, so renaming it should not lose any inspector data. Other scripts probably don't reference it, though a quick search is worthwhile. I'm leaving `Pos1` and `pos2` alone even though their casing is inconsistent: they are public and likely wired in scenes, and renaming them would break those references. Behavior should be identical. A check only needs to confirm that toggling still destroys the previous character and spawns the other one at the right position and rotation.